The code that writes text-shape records holds two temporary integer locals only to convert them to strings, and another reader keeps an unused byte array. This clutter makes the serialization harder to read and may raise warnings. Tidy it without changing the output format.

Right now, for each text shape, the serializer copies ViewQ.vectShapesT[i].ncar_testo into nn1 and cod_posiz into nn2, both declared int. It then calls ToString on those locals and pads the result to 5 and 10 characters before adding the "#" separator. The locals serve no purpose beyond that one conversion, so I'll call ToString directly on the fields. The padding and separators stay as they are. I'm not changing the surrounding padding logic, because the record layout depends on those exact widths.

One thing I still need to check is the declared types of the two fields. If they are some integral type narrower than int other than char, the string is identical either way, so the record text should not change. In the binary reader, the 14 skipped bytes are kept in an array that is never used, so I'll just call ReadBytes(14) and drop the result. A test should check that a written record's ncar_testo and posizione fields come out byte-for-byte the same as before.